The scripted input driver can only find an object by a single-token name, so objects whose names contain spaces cannot be clicked or otherwise targeted. Worse, any command line with four or more tokens is treated as carrying pointer coordinates, so trailing words get parsed as numbers. Non-pointer commands should accept the full multi-word object name. Pointer coordinates should apply only to pointer commands.

Right now the handler looks up the object with `Scenes.Find(a[1])`, so everything after the first word of a name is dropped. It also decides whether a line carries coordinates purely from `a.Length > 3`. That means a plain command on a three-word name would have its second and third words fed to `F` as x and y. It would also update `last` and `Input.mousePosition`. I want the command word itself to decide. `down`, `drag` and `up` are pointer commands that take a single-token name followed by x and y. `text` keeps a single-token name because the rest of the line is probably the text to enter. Every other command joins the remaining tokens with spaces to form the name.

I set a `ptr` flag once and use it for the name, the position and the mouse/`last` update. The final pointer branch can use it too: the earlier branches of that chain probably already take `down` and `drag`, so what reaches it is `up`. That still needs a look. One consequence is that pointer commands now always read `a[2]` and `a[3]`, so a `down` without coordinates stops defaulting to zero. Tests should cover a click on a multi-word name, a `text` command, and a down/drag/up sequence with its deltas.